The pause-on-focus-lost choice is forgotten on every restart, because the pause menu always resets it to off. The click-to-aim toggle is not saved from the pause menu at all. Both settings should keep the player's choice across restarts, independently of each other.

At the moment, PauseMenu's setup hard-codes pauseOnFocusLost to false. The stored preference is written but never read back, so whatever the player chose is lost. ToggleClickToFire only sets UI.ControllerInputManager.RequireConfirmationToFireSetting. It does not update SettingsManager or write anything to PlayerPrefs. On top of that, SettingsManager.KEY_CLICK_TO_AIM is the string "PauseOnFocusLost". If I persisted click-to-aim under that constant, it would overwrite the focus setting in the same slot.

My fix starts by giving KEY_CLICK_TO_AIM its own name, "ClickToAim". Players who saved under the old shared key will lose that saved choice, and I accept that. Setup then reads the focus preference with a default of 1, so the game pauses on focus loss until the player turns it off. ToggleClickToFire mirrors its value into SettingsManager.Instance.ClickToAim and saves it under the new key. The place that writes "PauseOnFocusLost" probably still needs a check to confirm it uses that literal name. A test should flip both toggles, restart, and assert that each setting comes back as the player left it without disturbing the other.